The "Configure" link for the LLMs.txt generator plugin in the admin plugin list leads to a page that does not exist. The settings are served under Admin/LLMsTXTGeneratorSettings/Configure, and the link should go there. Uninstalling the plugin also looks like it leaves its daily "generate all files" scheduled task behind, because install and uninstall do not look the task up by the same type. The link should open the settings page, and uninstall should remove the task that install created, so that no orphaned job keeps running.

GetConfigurationPageUrl builds a URL ending in Admin/LLMsTXTGeneratorConfiguration/Configure. The admin controller is LLMsTXTGeneratorSettingsController, and its own actions redirect to "Configure" on "LLMsTXTGeneratorSettings". So the link points at a controller name that probably doesn't exist, and routing would fail. I'll change the URL to match the controller rather than rename the controller. Its redirects and the views probably already assume the current name.

The scheduled task has a similar mismatch. InstallAsync calls GetTaskByTypeAsync with PluginLog.SystemName2All and inserts the task with that same Type. UninstallAsync looks it up with PluginLog.SystemName2. Unless those two strings happen to be equal, uninstall never finds the task and DeleteTaskAsync is skipped. I could pick one of the two PluginLog names for both places. It's cleaner to have install and uninstall share one constant whose only job is to name the task type, so I'll use LLMsTXTGeneratorDefaults.TaskType. That value has to be the full type name of the task class so the scheduler can resolve it. Whether LLMsTXTGeneratorDefaults and that member exist yet, and what value they hold, still needs a look. Sites that already have the task stored under the old type string keep that row. If the new constant differs from it, install won't find the old row and will add a second task. That case is worth checking.

In the same area, the ExtendTrial notification passes a resource key to SuccessNotification, so users see the raw key instead of the localized text. The message should be resolved through _localizationService first. A test should start at /Admin/Plugin/List, follow the configure link, and land on the settings form. Saving the form under a store scope should persist per-store values.